The named arguments of the OData query builder used to query app definitions and app instances are inconsistent and unclear. They read "selectMembers", "filterList" and "miscFilters", and "miscFilters" is misleading because it carries things like $top and $skip rather than filters. The helper's parameters are to be renamed to a consistent set, and every caller needs to compile and behave exactly as before.

Both calls here pass named arguments to Helpers.BuildODataQuery. The first asks the app definitions endpoint for Key, filtered on the claim_xls_addin feature and limited by $top. The second asks app instances for several fields, filters on PeopleGroup, Active state, the definition keys and a version suffix, and pages with $top and $skip. The names don't fit what they carry. "filterList" holds a single filter expression, not a list, and "miscFilters" holds paging options. I'm renaming them to selectFields, filterFields and otherFields so they match the helper's new signature. I'm keeping the parameters and only renaming them, so the values and the query that comes out stay the same.

Named arguments break at compile time when the parameter names change, so every other caller of BuildODataQuery in the project needs the same edit. I still have to search the whole solution for those. The helper's own signature changes in another file. A test should check that BuildODataQuery produces the same query string as before for a select, a filter and extra $top/$skip entries, including their order and separators.